After a transfer runs, the items, quantity and cost totals on the transfer screen reflect the products that stayed in the list (the ones that could not be moved). They should instead show the totals of what actually moved, so they match the transfer's saved header.

Today `RecalcularLosItemsBuenos` walks `DbTrasl` backwards and drops every row whose status in column 37 is 1, or 4 when it did not arrive. It then calls `Suma_trasladoPrepara`, which probably re-sums the now-shrunken list into the main labels. So `LblItems`, `LblCantidades` and `LblCostostrasladar` end up describing the leftovers. The header takes its totals from what moved, which is what `DbResultadoTR` holds, so the screen and the header disagree whenever some rows fail.

The routine that fills the result labels already sums `DbResultadoTR` with `Sumar`. I'll point that same helper at `DbResultadoTR` but write into the main labels, instead of adapting `Suma_trasladoPrepara`. That function is probably still right for preparing a transfer, so I'll leave it as it is. I'll also reword the comment to say the totals now describe what moved.

A test should run a transfer where one product cannot go and check that the labels equal the sums over `DbResultadoTR`. They should also equal the stored header totals. The test should cover the cases where every row moves (the list empties, but the totals are not zero) and where nothing moves.